Scripts that read the state of a CharacterControl or ClickObject compare it against bare integers such as 2 or 4. A reader cannot tell what each number means, and the comments have to spell it out. The checks should name the states so that intent is clear and a renumbering would not silently break them.

FreezaDoors ignores an entered object unless its state is 4. It toggles the doors when the clicked ClickObject's state is 2, then writes 0 back to that state. Other scripts do the same with 1, 3, 4 and 5. Judging by the uses, 4 is probably a character being dragged, 3 resting, 5 falling, and on ClickObject 1 is probably a touch, 2 a click and 0 enabled. Nothing in the code says so. I'll replace the literals with named constants on the owning classes rather than switching the field to an enum. An enum would change the field's type and touch every assignment and serialized value, while constants keep the int values exactly the same.

The constants have to be declared in CharacterControl and ClickObject with the current values. Every caller should move over in the same pass: ToolHandle, PlaySoundOnTouch, TouchController, ShadowController, CarBody, PushObjects, MoleAppearZone, RainbowUnicornAppear and PaintFactory, plus whatever else a search for `.state ==` and `.state !=` turns up. Behaviour must not change. A test should confirm that each constant equals its old literal, and that clicking the doors still toggles them and resets the click state to enabled.